Material types are checked against bare numbers such as Id_TipusMaterial == 1 and == 17 in several editors, including the series glass-limit check. Nobody reading the code can tell what those values mean. The checks should name the material type they mean, Model or Panel, without changing which articles are affected.

In this file, the series glass-limit check enforces width and height limits only when gestorArticles.FilaArticle.Id_TipusMaterial equals 1. For any other material type it clears both warnings. The same literal 1 also gates dialogs, column visibility, and the single-default-series rule in the article editors, and a document editor tests for 17. The comments say "material type 1", which explains nothing. The Article class probably already has a TipusMaterial enum next to TipoCalculo, so I compare against (int)Article.TipusMaterial.Model and fix the comments to say Model. I prefer that to adding a local constant in each file, because one enum keeps every call site in agreement.

Behaviour must not change, so the enum's underlying values need a look: Model has to equal 1 and Panel 17. The null-pair and zero-pair handling of AmpleMinim and AmpleMaxim stays as it is. A test should check that a Model article with limits that exclude LocalElFinal still flags the width, and that a non-Model article clears both warnings.